In PluginLoader.ReadAssembly, the version resource read from the plugin file is held in a variable named just `v`. That name is hard to follow across the several fields built from it. Give it a descriptive name so the mapping into PluginInfo reads clearly. Behaviour must not change.

ReadAssembly calls FileVersionInfo.GetVersionInfo on the file and stores the result in a local called `v`. It then fills a PluginInfo from it. Name falls back to the file name without extension when ProductName is null or whitespace. Version falls back to "0.0" when FileVersion is blank. Author uses CompanyName, or an empty string when that is null. Id is the file name and PluginType is "Assembly". A single-letter name is fine in a one-liner. Here the variable is read five times across three initializers, so a reader has to keep checking the comment to recall what `v` holds. Renaming it to versionInfo matches the type and makes each line self-explanatory.

This is a pure rename inside one method, so nothing outside it is affected. I am keeping every condition and fallback exactly as written. That includes the asymmetry where Author checks only for null, not whitespace. Existing tests of the fallback values should pass unchanged, and no new test is needed.